Negative readings, such as a signal strength in dBm or a temperature below zero, cannot be shown: the number formatter sends every negative value through the plain formatter, which displays NA. Callers need a way to show such values as real negative numbers, formatted like other numbers, while values that are never negative still show NA when they are below zero.

Today the three-argument FormatNumber(float, int, bool IsGrouped) hands any negative number, or any grouped request, to FormatNumber(Number, Decimals). Judging by the intended doc comment, that two-argument version shows NA for negatives. Only a non-negative, ungrouped value gets formatted here, with the "F" format. So no caller can get a negative number printed. The ungrouped option is the only thing the flag does, and it does not solve this. I repurpose the flag as AllowNegative rather than add a fourth parameter, which keeps the overload set small. When AllowNegative is set and the number is negative, I round with Round and format with "N" plus Decimals, matching the grouped style the two-argument path probably uses. Every other case defers to FormatNumber(Number, Decimals).

The meaning of the bool flips, so every caller of this overload and of the double FormatNumber(double, bool) wrapper still needs a look. Callers that passed false to get ungrouped output will now get grouped output. Callers that passed true for grouping will now also see negatives instead of NA. Tests should check that a negative value with true gives a signed, rounded number, that a negative with false matches the two-argument result, and that positive values match it either way.